The routing code in BaseBusiness no longer builds against the reorganised JalneVan namespaces. It still refers to types through qualifiers that are going away or changing: the workflow event arguments, the framework and non-loggable exceptions, rule actions and the shared functions such as the database-culture and business-day helpers. It also still uses the old name for the standard route type. The class should build again with the same routing behaviour, so that routing, step events, rules and due-date calculation keep working across the rest of the reorganisation.

This part of BaseBusiness drives an item through its route. It loads the RouteStep and Route for the routed item, sends any route that is neither the standard type nor AdHoc to RouteController, and runs leave, pre-step and enter rules. For each rule action it attaches FireDebugEvent to DebugAction instances. It raises a WorkflowEventArgs before and after steps, but skips the after-step one when the item's comment contains " BYPASSED". It also works out due dates, using the database culture and business-day arithmetic. All of this is written against names like EventArgs.WorkflowEventArgs, Core.FBException, Business.NonLoggableException, Actions.Action, Core.Functions.FBFunctions and FBEnumerations.RouteType.Normal.

The namespace layout has changed. The other BaseBusiness partial now sits in Namespace Business and imports JalneVan.FBEventArgs, so the event-args namespace is probably now FBEventArgs. That also ends the clash with System.EventArgs, which new UI code already writes out in full. The old Core and Functions qualifiers seem to be gone, so FBException and FBFunctions should resolve with no prefix. The standard route type appears to be called Regular now. Because this file still uses the old paths, it will not compile.

I will keep the fix small. I change each qualified reference to its new form: FBEventArgs.WorkflowEventArgs for the declaration and both constructions, bare FBException, NonLoggableException and FBFunctions, bare Action in the three rule loops, and RouteType.Regular in the dispatch test. I could add more Imports instead, but the rest of the file already mixes full paths such as JalneVan.Actions.DebugAction with short names. Changing only the broken names keeps this a straight rename and leaves the logic untouched. I keep DebugAction fully qualified because it still builds.

There are a few edge cases to check. The first is Action: a bare Action could bind to System.Action, the delegate, if System is imported and the JalneVan action base class is not reachable first. I need to confirm that it resolves to the rule action type, because otherwise the For Each loops break or become ambiguous. The second is the catch order around the route load: NonLoggableException is caught before FBException. If one derives from the other, that order decides which handler sets objException, so I keep it as it is. The third is the route type: Regular should carry the same underlying value that Normal had. Otherwise stored routes would be read as a different type, and regular routes could go to RouteController by mistake.

Other code probably uses the same old names. That includes the rest of this partial class, RouteController and the consumers of WorkflowEventArgs and RouteType.Normal, and each of them needs a look. Code that matches RouteType by its string name, such as saved settings or UI lists, may also need the new name. Rules and actions such as FolderImport now inherit Action directly, so the action base class must stay compatible with what objRule.Actions returns.

A test should first show that the project compiles. Then it should route an item on a Regular route and check that it follows the inline path with leave, pre-step and enter rules, including a DebugAction firing FireDebugEvent. It should also route an item on another route type and check that it goes to RouteController. A cancelled WorkflowEventArgs should give -1 with the message in Tag, and a comment containing " BYPASSED" should skip the after-step event. Finally, a step with DueField on a business-days route should get the weekend shift it had before.